When the course status of a file is changed in bulk, the client and student entries that are fetched, logged as actions and updated do not reliably belong to the company the operation was requested for. They follow a company value held elsewhere in the class instead. If that value differs from the requested company, the operation reads and changes another company's records, or silently does nothing. Every lookup, action and update in this status change needs to use the company the caller asked for, so that multi-company setups stay correct.

This part of the method moves every entry of a file to a final course status, first for clients and then for students. For each group it makes sure the final status exists as a combo value and loads the statuses that carry occupancy. It then fetches the entries of the file with BuscarExcliproPorExpediente or BuscarExpalumnosPorCurso. For each entry whose current estadocurso is among the occupancy statuses, it records an action through GestionFormativa.CrearActuacion. Finally it bulk-updates the entries with ActualizarExcliproEstadosConOcupacion or ActualizarExpAlumnosEstadosConOcupacion. The fetches and the bulk updates take the company, the file code iCodigoExp and the year iYear, while CrearActuacion takes the company with each entry's own inumexp and iyear.

The code passes NumEmpresa to all of them, while a numEmpresa is also available in this scope. From the naming and casing, NumEmpresa is probably a member of the class, perhaps a property or static value, and numEmpresa is probably the parameter or local that holds the company this call is meant for. I still need to check both declarations before I edit. If they differ, the method works on the wrong company's entries, logs actions against the wrong company, and may update rows of another company that happens to share the same file code and year. When the two values happen to match, nothing visibly breaks. That would explain why the bug stays hidden in single-company setups.

The fix is to pass numEmpresa at every place in this block where the company goes into a service call. That covers the two fetches, the two CrearActuacion calls and the two bulk updates. I am not removing or redefining NumEmpresa, since other code may depend on it and changing its meaning is a wider decision. I am also not assigning the parameter into the member before the block. That would make the two values agree, but it would hide the mismatch and leave state behind that affects later callers. Using the value that is explicitly in scope keeps this method self-contained.

The other calls in this block need no change. The combo-value checks and BuscarEstadosCursoConOcupacion take Instancia plus table or client-type arguments and no company, so they keep their behaviour. The action conditions also stay as they are: Count greater than zero for clients and FirstOrDefault not null for students. What matters is consistency. The fetch and the bulk update in each group must use the same company, or actions get logged for one set of rows while another set is updated. Earlier parts of this method, before the client block, may also pass NumEmpresa. I still need to look there, and also at sibling methods in this class that follow the same pattern.

There is an edge case where numEmpresa is empty or zero because a caller relied on the member being set. I should check the callers to confirm they all pass a real company. If some do not, they need to pass one, rather than this method falling back to the member.

A test should set the class-level company to one value and call the method with a different numEmpresa. It should use a file that exists with the same code and year under both companies. The test should assert three things: the entries of the requested company end in the final status, actions are created only for its entries whose previous status had occupancy, and the other company's entries are left untouched. A second case, where the two values match, should show that the outcome is the same as before.